The vehicle declaration import always reads one hard-coded XML file on the E: drive. That breaks on any other machine or file location. Users should be able to pick the XML file themselves, and cancelling should simply abort. The import should also not crash when the company's contact phone is missing.

Today the import sets FilePath to a fixed path, E:\ccs_1615_车辆申报信息.xml, and loads it into an XmlDocument. Any user whose file lives elsewhere gets a load failure. I'll replace the fixed path with an OpenFileDialog. I'll filter it to XML files and wrap it in a using block so the dialog is disposed. If ShowDialog returns anything but OK, I return before the XmlDocument is created, so a cancel leaves nothing half-processed. The comment should be updated to say the user chooses the file, though still only one file per import.

While in here, I also want to fix lxfs, which calls PublicInfo.Sys_Comp.G3_scjydlxdh.ToString(). That probably throws when the phone number is null. Coalescing to string.Empty avoids that. G3_fddbrxm still calls ToString(), and I'd want to check whether it can be null too. A test should cover three cases: cancelling reads no file, a chosen file is parsed, and a null phone produces an empty lxfs.